When the test colour is set, the control's button LED should light in that colour, or go dark when the colour is Off. Right now the LED status sent with the colour is wrong, so the light does not follow the test colour. Functions' Input should also be callable from within the assembly.

When a new colour is set, this function stores it in m_currentColour. It then sends an LedValueEventArgs through m_switchFunction.SendToDisplays, so the button LED follows the colour. For any colour other than Off, the status it sends is LedStatus.Led. The controls that now read these values use the status directly. The LED output handler copies LedStatus onto the tile LED, and the dimmer checks for Off, Dim or DimOn. So a lit colour should carry LedStatus.On. I'll switch the non-Off branch to On and keep Off for the Off colour. I'm not looking for a different status name, because On is the plain lit state these consumers expect.

Separately, the Input override here has to become protected internal. That probably follows the base declaration changing to protected internal, since the other function classes are making the same change. A test should check three things: a colour such as Green reaches displays with status On and main colour Green, Off reaches them with status Off, and the real-value Input path still works.